In the tab drag-and-drop handler, the locals for the two tab rectangles and the tab control's screen origin are named nSrcRectangle, nDstRectangle and lstScreen. The "n" prefix suggests an index, and "lst" suggests a list, so the swap-threshold logic is harder to read than it needs to be. Give these locals names that say what they hold, and leave the drag behaviour exactly as it is.

The handler takes the rectangles of the dragged tab (nSource) and the hovered tab (hoverIndex). When the source is narrower, it converts e.X from screen to client coordinates by subtracting the control's screen origin. It then swaps only once the cursor passes dstRect.X plus the width difference when moving right, or is below dstRect.X plus the source width when moving left. The logic is sound, but the names mislead. "nSrcRectangle" sits next to "nSource", which really is an index, so it reads like one. "lstScreen" is a Point, not a list. I'll rename them to srcRect, dstRect and ptScreen. The new names are short, match the Rect/pt style a reader expects, and don't clash with nSource or hoverIndex.

This is a pure rename inside one method. The comparisons, operands and the calls to swapTabPages stay identical, so the worked example in the comment (a 40-pixel source over a 60-pixel target at X 100, with thresholds 120 and 140) still holds. The locals have no uses outside this block. There is nothing new to test, though a quick manual drag of a narrow tab over a wider one in both directions confirms the behaviour is unchanged.